When a timeline's activities are migrated, the final save of leftover changes goes through a different save routine than the background copies that run between batches. The two paths take different inputs: the final one ignores the change log's batch size and identifies the change log differently. The pending-change collection is also a plain list, yet the next batch is built while the previous one is still being written. I want every save in a timeline's migration to follow the same path with the same inputs, and pending changes to stay intact and in order while a copy runs in the background.

Today the step gets its progress reporter from `progressReport.StartStep` and later calls `Report(startIndex)` on it. Pending changes sit in a `List<Change>`. Activities are read from `sourceDatabaseReader.ReadActivities` in batches of `StateCodes.GetCode(17)`. After each batch the changes are queued and a background copy starts, so the next batch can be read while the previous one is written. At the end, inside the `StringTable.Get(19597)` scope, `SaveChangesAsync` flushes whatever is left. It receives the transaction, the pending list, `LastChangeId`, the change log's id and name, and `true`. It does not receive the batch size. The background copy in the step context calls `MigrateTimelineItems` with a different shape: it passes the client id and a `BatchSize`.

The problem is that one step has two save entry points. Their parameters have drifted apart, so the final flush and the in-between flushes can behave differently. The main difference is batching: the final flush never sees `SqlChangeLog.BatchSize`. Separately, a `List<Change>` is the wrong container when the builder enqueues changes while a background writer drains them. Concurrent add and remove on a list is not safe, and ordering matters because change ids advance from `LastChangeId`.

I'll route both paths through one `MigrateChangeLog` call with a single argument order: last change id, pending changes, batch size as `Convert.ToInt32(SqlChangeLog.BatchSize)`, a flag that is `true` for the final flush and `false` for the background copy, then the transaction, the change log name and the cancellation token. I'll update the step-context call in the other file the same way, so it passes the change log name instead of the client id. I'll change `PendingChanges` to a `ConcurrentQueue<Change>`. The queue gives FIFO order and lets the builder enqueue while the copier dequeues, without an extra lock. I prefer that over keeping the list and locking around it, because the lock scope is already deliberately released while a batch is built. On the same pass I'll pick up the reader's `GetActivities` and the reporter's `GetReporter` naming. The reporter becomes a callable, so the end of the step calls `ProgressReporter(startIndex)` directly.

Edge cases: the progress share still divides by `endIndex`, so a zero there still throws, as the comment says. `Convert.ToInt32` on the batch size will throw if the stored value is outside the int range; that probably needs a look at what the change log stores. `LastChangeId` must still come from `saveResult.Item1` after the final flush. Anything else that assigns or reads `PendingChanges` as a list needs checking and adjusting.

A test should pin down four things. Every queued change is written exactly once, in enqueue order, across the background copies and the final flush. The final flush uses the change log's batch size and name. `LastChangeId` ends at the id returned by the last save. The reporter is invoked with `startIndex` once the final save completes.